The device tests for the slider popups never use the popup the way a person does. They step the value with the increment and decrement commands and then fire the accept command directly. A user drags the popup's slider and taps "Set value", and nothing covers that path. That includes setting several values one after another, or getting an "error while checking parameter" message along the way. The parameter, heater and backlight tests should set several values in a row through the popup's own slider and button. Each value should be checked on the device and in the app.

Right now the parameter test opens the slider for P403, runs IncValueCommand twice and DecValueCommand once, executes AcceptCommand, and checks that P403 ends at 8 and that "get param.20" returns "8". The heater test does the same with IncHeaterCommand, then AcceptCommand, expecting heater 4. These tests only go through the view model's commands. The slider control in the popup, its binding back into the view model, and the accept button are never touched. Each test also sets exactly one value, so a second or third set after the popup has closed is never covered.

I want the tests to drive the real controls. I'll add a helper on the app fixture that runs on the main thread. It finds the single open SfPopupLayout under the current Shell page, sets the one Slider in its PopupView to the value, and sends a click to the last Button there, which I take to be the "Set value" button. To find them it walks LogicalChildren recursively. Picking the last button is an assumption about the popup's layout, and I should confirm it against the popup markup. I could keep calling commands with computed step counts, but that still skips the slider binding.

Each test then loops over three values. For P403 they are 12, 3 and 8, and the test reopens the popup each time with OpenSliderCommand and "P403". The heater test keeps its Dec/Inc check but now asserts that SelectedValue is "2" after one increment. It then sets heaters 4, 1 and 3. It opens the popup only when it is not already open, because the increment steps may or may not have opened it; I should confirm that. Reading "get heater" and Eas3Globals.CurrentHeaterNO can lag behind, so I'll wait on them with Until instead of asserting them once. The backlight test in the other test file gets the same treatment with 28, 95 and 61, checking FormattedBacklight and "get param.7".

Each iteration has to pin down three things. The popup closes. The view model's value, or the current heater, matches the value just set. The controller reports that same value. After the loop, each test asserts that ErrorWhileCheckingParameter was never shown, since repeated sets are where a stale check would most likely show up.